Several reporting routines build their POST bodies by hand: a format string plus a `Uri.EscapeDataString` call around every single value. The encoding matters, because stack traces, titles and user names can contain "&", "=" or "+". If any of those characters went through unencoded, it would spill into another field on the server. Because each call site repeats the escaping, one missed wrap would silently corrupt a report. I want one shared way to build these bodies so that every value is always encoded. The request bodies must stay exactly the same as today.

In this file, three routines build a form body for `DreamyUtils.INet.SendRequestPost`: the bug report and two say-hello variants. Each one passes a literal template beginning with "mn=YOUR_APP_ID&…" to `String.Format`, and wraps every argument in `Uri.EscapeDataString`. The arguments are `Application.ProductName`, `sVer`, `Client_IP`, the platform and OS strings in the say-hello cases, `content`, `title`, `Environment.UserName` and `Environment.UserDomainName`. The output is correct today, but the correctness depends on nine or so hand-written wraps per call.

The need is not a wrong result. It is that the rule "every value gets URL-encoded" lives in the callers rather than in one place. The same pattern appears in a sibling class, which has its bug-report and say-hello posts plus a third post that sends `msg` as content. That class carries a comment explaining why the encoding matters. Any new field or new report type is one forgotten wrap away from letting a "+", "&" or "=" break the body apart on the server.

I'll add a small helper next to `SendRequestPost` in `DreamyUtils.INet`. It takes the format and a `params string[]` of raw values, maps each through `Uri.EscapeDataString` into an `object[]`, and hands that to `string.Format`. Taking strings rather than objects keeps callers honest about what gets encoded. The one non-string value, `Environment.OSVersion.Platform`, already has `.ToString()` called at the call site, so that stays. I prefer this to alternatives the code might suggest. A key/value builder would change the call shape more than needed and make it harder to check that the bodies stay byte-identical. Encoding inside `SendRequestPost` would be wrong, because the template's own "&" and "=" separators must stay literal. Only the substituted values are encoded, so "mn=YOUR_APP_ID" stays as written.

Edge cases. `Uri.EscapeDataString` throws on null, exactly as before. I'm not adding null handling here, because that would change behaviour. If any of these values can be null, for example `Client_IP` before it is resolved, that still needs a look. Newlines in `content`, such as the "\n\n\n" in the say-hello text, are encoded the same as before. Converting explicitly to `object[]` avoids any doubt about how `string.Format` treats the array. Placeholder numbering has to match argument order. I'll keep the arguments in the same order as today so {0}…{8} line up unchanged.

Beyond this file, the sibling class's three posts should move to the helper in the same way so there is one encoding path. `SendMail` and the target URLs are untouched.

A test should call the helper with values containing "&", "=", "+", spaces and newlines. It should assert that the result equals the old `String.Format` plus per-value `EscapeDataString` output, and that the literal separators in the template are left alone. A second case should pin down that a template whose placeholders appear in a different order still maps each value to the right field. That can be checked by splitting the output on "&" and decoding.